The salience server cannot run under Mono on Linux or macOS. Its named pipe channel asks for message-mode transmission, which Mono on Unix does not support, so the server fails as soon as it creates the pipe. We want the same server binary to accept requests and return responses there too. Existing clients should keep sending plain JSON requests and need no changes. On Windows, behaviour must stay exactly as it is today. This matters because the NLP service is meant to be deployable on Unix hosts, where the pipe is backed by a Unix socket.

Today `NamedPipeChannel` always builds its `NamedPipeServerStream` with `PipeTransmissionMode.Message`. `ReadRequest` depends on that: it reads in 1024-byte chunks into a `MemoryStream` and uses `IsMessageComplete` to find where one request ends. After writing and flushing, `WriteResponse` calls `WaitForPipeDrain` so the client has everything before the next read or before the process exits. Under Mono on Unix, creating a message-mode pipe throws `PlatformNotSupportedException`. The pipe there is a Unix socket under /tmp named CoreFxPipe_ followed by the pipe name. Without message boundaries, the server has no way to tell where a request stops.

I keep the Windows path as the first attempt and fall back to a byte-mode pipe only when `PlatformNotSupportedException` is thrown. That way Windows behaviour does not change at all. For framing I could add a length prefix or newline delimiting, but both would force every client to change, and a newline rule breaks on pretty-printed requests. Every request is already a JSON document, and JSON delimits itself. So I keep one `JsonTextReader` over a `StreamReader` for the lifetime of the channel, with `SupportMultipleContent` on. Keeping it that long matters because the `StreamReader` buffers ahead and may already hold the start of the next request. The `StreamReader` uses UTF-8 without a BOM and leaves the stream open. Each call reads one `JToken` and returns it as compact text. I set `DateParseHandling.None` so date-like strings are passed through as-is rather than reformatted. The downstream deserializer still gets equivalent JSON, though its whitespace, string escapes and number formatting may differ. The byte-mode reader doubles as the flag for which mode is active.

For edge cases: if `Read()` returns false at end of stream, the client has closed the pipe, and I throw an `IOException` saying so. Malformed text fails inside the reader itself, much as it would have failed at deserialization after a message. I skip `WaitForPipeDrain` in byte mode, because on a socket the written data stays readable for the client and it is probably not supported there anyway. The client side and any Unix launch script still need a look to make sure they connect to the socket name.

Tests should cover: two requests sent in a single write come back as two reads; one request split across several writes is reassembled; closing the client raises `IOException`; date strings survive unchanged; and on Windows the message-mode path still works.